The event-connection code in DSUTILS2Lib has small noise. It initializes an out-variable that is always assigned, casts a value to the type it already has, and mixes tab indentation with spaces. The wrapper should read cleanly, with no change in behaviour, so later edits and reviews are easier.

Init declares tmp as an IConnectionPoint and sets it to null, then passes it as an out argument to FindConnectionPoint. Out parameters are always assigned by the callee, so the null is dead. It then casts tmp to IConnectionPoint before storing it in m_ConnectionPoint, but tmp already has that type, so the cast does nothing. I drop both and assign tmp directly. I keep tmp as a local rather than passing m_ConnectionPoint as the out target, because that would change the shape more than this tidy-up needs. In the remove path, the early return under the null check on m_aEventSinkHelpers is indented with a tab while the rest of the file uses spaces, so I realign it.

The sink's OnGraphEvent in the companion file also drops a redundant return at the end of its delegate call. None of these edits changes behaviour. A test should check that FindConnectionPoint's result still reaches m_ConnectionPoint, and that removing a handler before any add, or after the last remove, still does nothing.